If a settings load fails with an exception, the camera settings code stays stuck in initialization mode, so later edits are treated as if loading were still in progress. Selecting a profile also breaks when the system options are missing. Both paths should recover cleanly.

Two methods catch exceptions and publish them through ExceptionManager, but initMode is probably only reset to false on the normal path inside the try. When something throws partway through, the flag stays true, and whatever code checks initMode probably goes on suppressing change handling for the rest of the session. The simplest fix is a finally block in each method that clears initMode, so the flag resets whether the body finishes or throws. Separately, the profile lookup calls getCurrentVideoCodingParams with BSeriesSettings.SystemOptions.SysStandart. That dereference throws when SystemOptions is null.

I will guard the dereference inline and fall back to TVSystem.PAL rather than skip the codec lookup, because the profile still needs coding parameters. Whether PAL is the right default needs a look. Tests should check that initMode is false after a forced exception in each method, and that selecting a profile with null SystemOptions uses PAL instead of throwing.